The bulk attendance entry on the attendance transactions screen has no automated test. Existing attendance tests only cover automatically imported punches, so nothing checks the manual bulk grid: keying in and out times for several staff, clearing a row with R, and saving with Escape after confirming. A regression there could lose or corrupt staff attendance unnoticed. I want a test that drives this flow for the YERCD company. It should confirm what the grid shows, which prompts appear, and that only the rows still filled in end up in StaffAttnd.

The nearby tests check auto punches by querying StaffAttnd with AutoManual='A' for given dates. They never open FrmAttendanceTran in add mode or touch MsfBulk. My test logs in through TxtOper_Pass, clicks CmdAdd, sets a unique remark, and opens the bulk grid with cmdBulkAttnd. I look up each staff row by matching the name in column 1, not by a fixed index. Grid order depends on how the staff list loads, and a hard-coded row number would be fragile. For each row I put the cursor on column 3 and enter DtpInTime, set its value, and press Enter. For the first person only I also set DtpOutTime, so I get a mix of full and partial rows.

The test has to pin down a few things. The grid shows times as "09:00 am" and "05:30 pm". Pressing R on the second row blanks both time cells. Escape brings up "Do You Want Add Record" and, after Yes, "Attendance SAVED ", so I clear Ui.Messages and queue the answer before pressing it. The database check filters on Remarks='ATTN BULK' so other tests' rows don't leak in. It expects only 901's in and out at 09:00 and 17:30. That proves the cleared row writes nothing. I'm assuming the Staff() fixture makes ATTN ANAND code 901, which still needs a look.

Getting to the form means going through MainForm's menu grid. That grid gives columns 1 and 2 a width of 0 to keep ViewName and ViewCode in the row data without showing them. A grid column probably has a minimum width above zero, so that assignment may fail when the menu is built under test. I'll hide those columns instead. They stay in the row data, and I'll reword the comment to match.